When `GetComponentsBetween` starts on a busduct that belongs to a closed ring of ducts and joiners, and the downstream duct it is given is not on that ring, the walk should stop once it has gone all the way round. It should then return the ring's joiners. A stretch lookup that hangs on a looped layout would freeze the routing tool. This needs to be covered by a test.

The walk from a start duct toward a given downstream duct follows connectors from part to part until it reaches that duct. If a run closes on itself and never meets the target, the walk has to notice that it has come back around. Otherwise it probably keeps going forever. I want a test that builds exactly that case: two busducts at x=100 and x=110, chained through joiners at 107.5 and 117.5 and back to the first duct. The downstream duct is an unrelated one from the fixture's existing list. The test should pin two things: the call finishes, and it returns the ring's two joiners.

Since a regression here would hang rather than fail, I'll run the call on a `Task` and assert that it completes within ten seconds before reading `Result`. The existing `Duct(int)` helper builds the routing entity only from the fixture's `_ducts` array. The ring ducts are fresh instances, so I'll add an overload that takes a `FamilyInstance` and make the index version delegate to it. The `DuctRepository` lookup with the same wiring, material and current values stays unchanged. If the walk itself still loops, its traversal needs a visited set or a stop on returning to the start, and I'll check that once the test runs.